The profile editor only works for POP3 mail profiles, because it casts its node data straight to the POP3 class. Exchange (web service) profiles carry the same fields: name, on flag, priority, scan interval and resend settings. They should be editable through that same editor, so both profile kinds get the same behaviour and there is no second control to maintain.

Right now CntrlPOP3MailProfileEditor's Data property casts m_tree_node_data to TreeNodeData_POP3MailProfile. UpdateControls and UpdateData then read and write m_name, m_on, m_priority and the three validated int holders directly. TreeNodeData_ExchAsService_MailProfile declares the same fields with the same holder types, but the cast would fail for it. I will put a small interface over what the editor needs: the six holders plus Clone and Remove. The editor casts to that instead. Both node classes implement it with explicit members that return their existing fields. I prefer this to a shared base class because both already derive from TreeNodeData, and the fields stay public for the rest of the code. The authorization editors get the same treatment with an interface for the on flag and AuthorizationItems.

Both classes probably already have Clone and Remove, but I need to check that their signatures fit. I also need to check whether the Exchange node still uses its own Cntrl_ExchAsService_MailProfile_Editor or should switch to this one. A test should load each node kind into the editor, round-trip the values through UpdateControls and UpdateData, and confirm that the casts to XmlIntHolder still succeed.